The class-limit, mode and standard-deviation routines in the list solver use throwaway local names such as `temp`, `temp1`, `temp2`, `temp5` and `str`. With those names you cannot tell which value is a lower or upper class limit, which string builds the shown "+width" arithmetic, or what the mode and formula strings hold. This makes the code hard to review and easy to break, especially the row header format that another parser depends on. I want these locals to have descriptive names. Every output string and every generated step must stay exactly as it is now.

The frequency-table code builds several comma-separated strings in one loop. `temp2` holds the current class's lower limit, which starts at `min`. `temp5` holds the upper limit, which starts at `min + rndClassWidth - 1`. `temp` and `temp1` hold the textual "limit+width" expressions that go into `lowerClasses` and `upperClasses`. On every pass after the first, the two limits move up by `rndClassWidth`. They are then appended to `lowerLimit`, `upperLimit` and `rowHeader`. Nothing in the names tells you this, so you have to trace the loop to learn that `temp2` is a lower bound and `temp5` an upper bound. The numbering of the temps doesn't even pair them up.

My plan is a straight rename. `temp2` becomes `classLower` and `temp5` becomes `classUpper`, since they are the running limits of the current class. `temp` and `temp1` become `lowerSum` and `upperSum`, since they hold the "x+width" sum text shown in the class steps. In the mode routine, `str` collects every key whose count equals `max`, so I call it `modes`. In the standard-deviation routine, `str` holds first the symbolic sigma formula and then the numeric one that goes to `PolyOper`, so `formula` fits both uses. I'll leave `temp_sh` and `stra` alone for now. I'd rather keep this change small and focused on the names that are most confusing.

I'm not changing any logic, on purpose. A rename that also touched the expressions would make it harder to check that nothing moved. The `rowHeader` format matters most. The comment says `findFrequenciesDictionary` splits each entry on '-'. So the header must still be built as lower limit, then "-", then upper limit, then ",", from the same two running values. The inclusive-limit comment (min 2, width 5 gives 2-6) still holds, because the starting values are unchanged.

These are all method locals, so the rename can't reach beyond their methods. I still need to check each method for an existing local or field with the new name, because a clash would either fail to compile or quietly pick up the wrong value. In the frequency method I'll look for `classLower`, `classUpper`, `lowerSum` and `upperSum`. In the mode method I'll look for `modes`, and in the standard-deviation method for `formula`. I also have to catch every use of each old name. In the mode routine, `str` shows up in the accumulation, the `TrimEnd`, the `Split(',').Length` check against `ListTxt.ItemsExprStr.Count`, and both `sh.add` calls. In the standard-deviation routine it shows up in both `sh.add` calls and in the `PolyOper` constructor.

Edge cases just need to behave exactly as before. "No mode" must still show only when the split count equals the item count and `max == 1`. Ties must still list every tied value, comma-joined. The first loop pass (`i == 0`) must still skip the increment and the sum text, so the first lower class stays `min` and the first upper class stays `min + rndClassWidth - 1`.

For tests, I want the outputs pinned before and after the rename. For a list with min 2 and class width 5, the row header should start with "2-6,". The lower-class and upper-class step strings should show the "+5" sums from the second class on, and the header should still parse correctly in `findFrequenciesDictionary`. For mode, I want three cases: all-distinct input giving "No mode", a single most-frequent value, and a two-way tie listing both values. For standard deviation, the symbolic formula string and the numeric `~;2;` expression passed to `PolyOper` should match character for character, along with the final simplified result.